Checking whether our app is already registered to start with Windows gives the wrong answer for users without administrator rights. If the startup entry exists, a normal user is still told it is missing. The check only needs to read the entry, so it should report the real state for any user, and it should release the registry handles it opens.

IsExistKey opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Run with writable set to true, even though it only calls GetValueNames and compares each name to keyName case-insensitively. For a non-admin user, asking for write access under LocalMachine fails. The catch-all then returns false, so an existing autostart value looks the same as "not registered". Opening the key read-only (writable false) fixes this without changing what the method does with the key. The exception path stays as it is, so real failures still read as false. I update the comment to match, since the old one described the admin requirement as intended behaviour.

The method also never closes what it opens. I close key2 right after reading the value names, and in the branch where the Run key is missing I close the intermediate keys from the CreateSubKey chain before key2 takes over run. That branch still creates keys and still needs write access. I am not reworking it here. A test should check that a standard user gets true when a matching value exists, regardless of case, and false when no value matches.